On the stage minimap, each block tile sits one pixel off vertically. The row offset the layout loop adds and the shift applied when a block is copied into the texture do not fully cancel. Blocks should line up exactly on their grid positions, with comments that match the math.

The layout loop in StageMinimapCreator computes each block's y from the row, counting from the bottom because Unity textures start there. It adds floorPadding times depth and then a fixed margin of 4. The copy routine then calls SetPixels at x-2 and y-5. Its comment already admits the shift only "partly offsets" the caller's +2/+4 margins. Horizontally, +2 and -2 cancel. Vertically, +4 and -5 leave every block one pixel low.

I could either change the -5 in the copy routine to -4 or raise the caller's margin to 5. I'm choosing the caller's margin so the copy routine's shift stays the same for any other caller that probably relies on it. That is worth a quick check. I also have to update the worked example in the comment (12 rows, row 0 on depth 0 now gives 11*21 + 0 + 5 = 236) and change the copy comment to say the shift now offsets the margins. A check should confirm that row 0, depth 0 lands at y = 236 before the shift. After the shift, the block should sit exactly at the grid origin with no net vertical offset.